The DatasetParameterContainer partial class for the NMS8x device model does not build. Several of its files declare the same fields, such as LocalUserLevel, STD_LockingState_1 and the HD_NMTZeroAdjust_N and HD_ValueQV_N runs. Each field should exist exactly once, with its name unchanged, so the project compiles again.

Every part of DatasetParameterContainer declares its own copy of shared data-object fields. This file declares LocalUserLevel, HD_NMTZeroAdjust_12 to _15, HD_ValueQV_12 to _15, HD_DeviceClass_12, HD_DeviceType_12, HD_NMTConfigureDevice_12, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. The sibling parts repeat overlapping sets. Because C# merges partial parts into one type, the same member declared twice is a compile error. The fix is to take these declarations out of every attribute-set file and declare each field once. That shared declaration probably lives in a single part, and I still need to confirm it covers all of them. I prefer that over letting an arbitrary attribute file own the fields, because every file would otherwise look like it could be the owner.

The names must not change. The existing comments say the attribute sets name LocalUserLevel and STD_LockingState_1 as string dependencies, matched by name and not by reference. The names in the refresh lists work the same way. Some fields seem to appear only in this file, namely HD_NMTConfigureDevice_12, SU_DecimalPlacesLength_1 and SU_Length_1. I need to check those especially, so that none is lost and none is declared twice. A test should check three things: the project compiles, each field name is declared exactly once, and every string dependency resolves to an existing field.